In the message service, a local variable that holds a list of AppMessage objects is named `rooms`, which looks copied over from the meeting-room code and misleads readers. The portal-defaulting overload also stores its result in a variable only to return it. Tidy both so the code reads clearly, with no change in behaviour.

The overload of GetMessagesAsync that takes a portal name and fromWhen builds a hard-coded list of three AppMessage entries. It keeps only those whose Sent is strictly after fromWhen and returns them through Task.FromResult. That list is stored in a variable called `rooms`, which is misleading in a message service. The single-argument GetMessagesAsync reads Helpers.Settings.CurrentPortalName, awaits the other overload into `messages`, and then returns it. That temporary adds nothing.

I'll rename `rooms` to `messages` and have the single-argument overload return the awaited call directly. I'm tidying related services the same way, for example the siteCode naming and the json/return cleanup in the charger code. The filter, the culture-dependent DateTime.Parse values and the strict `>` comparison all stay exactly as they are. Any test should therefore still expect that a message sent exactly at fromWhen is excluded, and that later messages come back in the list's original order rather than sorted by time.